Two commands on the device view model, one for renaming a device and one for changing its type, still pass an explicit null third argument when they raise their interaction requests. That argument no longer carries any meaning. The calls should read cleanly and keep working once the request API drops it, with no change in what users see when renaming a device or changing its type.

ChangeDeviceNameCommand raises DeviceNameRequest with a DeviceNameConfirmation seeded from Name and a callback that writes c.DeviceName back to Name. _changeDeviceTypeCommand raises DeviceTypeRequest with a DeviceTypeConfirmation and a callback that sets DeviceTypeEx, and it can execute only while State is not ServiceDefinedMainRouter. Both calls also pass a trailing null. That third slot is probably a cancel callback or some other optional handler that nobody uses, and it is probably being removed from Raise, or Raise is gaining an overload that takes only the confirmation and the callback. Either way, each call can drop to two arguments.

I only remove the trailing null. The confirmations, the callbacks and the can-execute condition stay as they are. With the extra argument gone, the compiler's overload resolution has no ambiguity, and I don't need casts or named arguments. Other places in the project probably call Raise with the same trailing null, so I still need to look for them. A test should check that after a confirmed interaction, Name and DeviceTypeEx take the values returned in the confirmation.